GenerateRfTable in the RF frequency page walks the first 90 entries of g_rf_frequency twice. The first pass only counts the used entries into freqCount, and nothing reads that count afterwards. The dead pass, and the comments that talk about freqCount, make the method harder to read and suggest a dependency that does not exist. The table it builds must stay the same: one header row plus one row per used frequency, each row showing its 1-based index.

The method begins with a loop that sets freqCount to 1 for the header and adds one for every entry among the first 90 whose string is not exactly "0.000000". After that, the real loop runs k from 0 to 90. It skips any k above zero whose entry g_rf_frequency[k - 1] equals "0.000000", builds the five cells, and appends each row to m_table. The rows come out of the skip condition alone, so freqCount changes nothing. Its only remaining use is a closing comment claiming the table ends up with exactly freqCount rows. I could keep the count as a sanity check against the rows added. Nothing consumes that check, though, so I will remove the counting loop and keep the single loop as the one source of truth.

Some comments need to move. The note that the test is an exact string comparison, so "0.0" still counts as used, belongs at the skip condition in the remaining loop. The summary should say the table covers the first 90 entries instead of referring to "the count". The row-append comment should describe the header plus one row per used frequency. Behaviour stays the same, including the need for at least 90 elements and the NullReferenceException if the table is not found. A test should confirm that with entries 0 and 2 used, the table has three rows showing indexes 1 and 3, and that "0.0" still produces a row.